The taxi cancellation form does not describe a cancel the same way it sends one. The "The booking" preview always uses reason number 7, but saving sends the chosen reason's place in the list. So once a reason is picked, the preview no longer matches what is sent. Saving also fails with an exception when no company answer is chosen, and it ignores the form's `which` choice. The preview and the save should agree, and a missing reason or answer should produce a readable message instead of a crash. The cancel should go through the service's taxi cancellation call. Separately, the confirmation document's access level uses a value that should be `Normal`.

Right now the cancel form builds its preview and its save step on their own. The `DerivedField` lambda calls `TaxiRules.CancelHowDescribed` with a literal 7 as the reason number. `_commit` calls `TaxiRules.DescribeCancel` with the reason's one-based index in `CancelReasons`, or 7 when `IndexOf` returns -1. The comment there says this is "the same number the preview passes", which holds only when no reason is chosen. The save step also runs `TaxiRules.Told.First(...)` on `told.Selected`, which throws when nothing matches. It then sends the work through `_taxis!.CancelAsync` and has to check both `result.Error` and the roster's `Failure` to find out whether the cancel landed.

I want the preview and the commit to read from one holder of the inputs, so they cannot drift apart again. It holds `booking`, `later`, `which`, `halves`, `whichTaxi`, `why`, `told` and the editor. It exposes `Outcome` for the `DerivedField` and `CancelAsync` for `_commit`. That lets the reason number be worked out in one place. It also lets the reason and the company's answer be checked before anything is sent, and the call can go to the service's `CancelTaxiBookingAsync` instead of the roster. I prefer this to simply fixing the preview's 7 in place, because two copies of the same argument list are what caused the mismatch. `which` is now passed in as well. I still need to confirm how it feeds the description, and whether anything still relies on the roster's `CancelAsync` or its `Failure`.

A test should check four things. The preview and the sent reason number agree for the first reason, a later reason, and no reason. A blank reason is treated as none. A missing company answer gives an error string instead of an exception. A null result means the cancel landed. The `DocumentAccessLevel.User` reference becomes `Normal`; I should check that nothing else still uses the old member.